The importers for orders, sales, transfers and receptions each repeat the same write loop in Enregistrement. That loop starts the write step, gathers each document's instructions, logs a message, counts progress and sends. Fold it into one shared routine so that a fix to this flow lands everywhere at once and the importers stay consistent.

Today each importer's Enregistrement calls EtapeEcriture with the collection's Count. It then builds an Instructions object and loops over the documents: each one adds its instructions, an IExtracteur.Message line is logged and Source.Stats.CurrentNbMade is incremented. At the end it calls Envoyer. The reception importer differs in one way: it appends _Livraisons after the loop and before sending. Only the per-document write call, the message text and that trailing batch vary between importers.

I'll put a generic helper in the base class next to Envoyer. It takes the source, an ICollection<T>, a write action, a message function and an optional trailing Instructions. This needs System.Collections.Generic there, and the importers other than reception no longer need RepGestionBase.Replication. A null trailing batch must be skipped, while the reception importer passes _Livraisons. Tests should pin down that the order is preserved, the trailing batch comes last before the control file, CurrentNbMade matches the count, and the logged messages are unchanged.